The datatype lookahead helpers in the SQL parser have names and doc comments that describe something they don't do. Routines that scan column types are called "set operator", "order direction", "in-list predicate", "star or alias" and so on. These include character, binary, date and geometry types, size and precision suffixes, and "with time zone" and "for bit data" clauses. This makes the grammar very hard to follow and to change safely. I want these helpers and their callers named and documented for what they actually scan, with parsing behaviour left exactly as it is.

These private lookahead routines all follow the same pattern. Each one saves jj_scanpos, tries jj_scan_token or a sub-scan, rewinds on an optional miss, and returns true on a mandatory miss. Judging by structure, this cluster scans column datatypes. ScanParenthesizedAlias requires 434 and 428, then takes an optional 19/428 pair, then requires 435. That looks like a precision with an optional comma and scale. ScanInListPredicate takes an optional varying marker, then 434, then one or more of 428, 419, 424, 19 or 429, then an optional 294, then 435. That is probably a character length. The names, however, talk about set operators, predicates, aliases and stars. ScanCaseExpression, ScanFunctionExpression, ScanLiteralExpression and ScanColumnExpression in the sibling file only forward to these helpers, and they carry the same misleading names.

The cause is only naming, so I will keep the logic the same. Each helper gets a name that matches the datatype piece it scans. ScanSetOperator and ScanClosingOperator become ScanMdsysDot and ScanGeometryType, because the 417/437 pair is probably the MDSYS qualifier in front of 416. ScanOperatorChoice3 and ScanParenthesizedGroup2 become ScanBinaryType and ScanBinarySize. ScanPredicateOperator, ScanParenthesizedStar and ScanOrderDirection become ScanDateType, ScanParenthesizedNumber and ScanWithTimeZone. ScanOperatorSet becomes ScanCharacterType, and its optional parts become ScanCharacterSize, ScanAsciiUnicodeOrByte and ScanForBitData. ScanStarOrPrefixed and its two branches become ScanLongOrVarChar, ScanLongVarChar and ScanLongOptionalVarChar. ScanArithmeticOperator becomes ScanSizeToken. ScanParenthesizedAlias and ScanOptionalAliasPair become ScanPrecisionAndScale and ScanCommaScale. The doc comments that mention the old names get updated to match. The comment on ScanOperatorChoice3 claims every alternative is exactly one token. I will reword it to the weaker claim that no two alternatives begin alike, because that is all the order-independence argument needs.

The code suggests another option. ScanOptionalAliasPair and ScanDotOrStar in the other file have the same shape: 19 then 428. I could merge them into one helper. I'd rather not do that here. A pure rename is easy to review, and it cannot change which alternative wins any ordered choice. I will give the second one the name ScanCommaScaleB so the two stay distinct. I will not touch the jj_save indices or the jj_2_* numbering. Only the helper names called inside those wrappers change.

The main risk is a missed call site. ScanClosingOperator is called from a different file than the one that defines it, so the parser is probably a class split across several files, and every name must stay unique across all of them. I need to update the jj_2_311, 326, 328, 329, 331, 332, 334, 335 and 336 wrappers. I also need to update ScanKeywordGroup (renamed ScanNumericType), which calls ScanParenthesizedAlias. The forwarding wrappers become ScanGeometryClass, ScanDateClass, ScanCharacterClass and ScanBinClass, and ScanUnaryChain/ScanUnaryExpression become ScanQuotedTypeName/ScanQuotedIdentifierDatatype. Callers of ScanValueExpression2, such as LookaheadParenthesized193 and LookaheadRule1021, move to ScanDatatype. Files I haven't opened may still call the old names, and the compiler will flag those.

Ordering inside the choices has to stay the same. ScanLongOrVarChar still tries the 381-required branch (ScanLongVarChar) first and falls back to the 398-required one. In ScanCharacterType that composite still comes second. The five optional tail pieces keep their order and their rewind-on-miss behaviour. Since no body changes except the names it calls, token consumption and the return values for the required tokens stay the same.

Tests should show that lookahead and parse results did not change. Useful datatype inputs are a precision with and without a scale, a character type with a length and a trailing 294, both long-varchar forms including the overlap where 398 and 381 are both present, a date type followed by the parenthesized number and the 76/217/218 time-zone sequence, a binary type with its size and not-logged suffix, and the geometry type with and without the MDSYS qualifier. Each input should translate to the same output as before.